Two battle tutorial tests, the energy-and-shoot one and the special-room one, finish with the same sequence. They wait for the plunder popup, check the tutorial is not yet recorded, take the plunder, wait for the box to open, close the popup, and wait until the world map records the tutorial as played. The sequence is pasted into both tests, so any fix to the plunder flow or its timeouts has to be made twice, and the two copies can drift apart. The tests should share that ending, with each test stating only which tutorial it expects to be recorded.

Right now FirstSceneBattleRunsTheEnergyAndShootTutorial and the special-room test each end with an identical seven-line block. It finds the PopupPlunder with Object.FindObjectOfType inside GameRun.TickUntil with a 600-tick limit. It asserts that HasTutorialTypeBeenPlayed is still false. It calls OnPlunderButtonClickedEvent and waits up to 600 ticks for the private boxesAreCompleted field, read by reflection with the Any binding flags. Then it calls OnCloseClicked and waits up to 3000 ticks for the tutorial to be recorded. The only difference between the copies is the FlowManager.ETutorialType value: BattleEnergyAndShoot in one, BattleSpecialRoom in the other. Only the energy-and-shoot copy carries the comment explaining that the world map records the tutorial once the ship sails to the node.

Duplication is the whole problem. The reflection on boxesAreCompleted is fragile. If that field is renamed, or the close flow changes, both copies break and both need the same edit. A reader also has to compare the blocks line by line to see that they really are the same check.

I'll pull the block into a private static helper in the test class that takes the tutorial type as its only parameter, and move the explanatory comment onto it. Each test then ends with one call. I'm keeping the messages "no plunder", "the box did not open" and "the tutorial was not recorded" and the 600/600/3000 limits exactly as they are, so nothing changes in behaviour or in how a failure reads. I'm not passing timeouts or a plunder-taking callback into the helper. Both callers use the same values, and extra knobs would only invite the copies to diverge again. A base class or fixture would also be more than two call sites need.

The helper still has to be a plain static method, not a [Fact], so xUnit doesn't try to run it on its own. It relies on the Any flags the class already uses, and the assignment inside the TickUntil lambda still works because the plunder local is captured. The assertion that the tutorial is not yet recorded before the plunder is taken stays inside the helper. That matters: it is what shows the recording comes from sailing to the node, not from the battle itself. The step-sequence asserts that come before it stay in each test, since they differ.

No new test is needed. The two existing tests keep pinning down the same behaviour: the plunder popup appears after the won battle, the tutorial is unrecorded until the plunder is taken and closed, and then it gets recorded for the right type. Running both after the change should give the same outcomes as before. Any other test that later needs the same ending can call the helper.